The font-table code in the PDF inspector uses opaque type and member names such as c_W1, c_A2, c_C5 and c_X2. Readers cannot tell what a font, a reader or a tag helper is, and that makes the table-parsing code hard to review and maintain. Give them descriptive names, keeping behaviour unchanged.

The abstract FontTable keeps a c_W1 font. It exposes a c_A2 Reader and declares Read and ReadCompact over c_A2. Every derived table, including FeatureTable, FeatureListTable and CharacterMapTable, inherits these signatures and calls reader methods like c_C5 and c_U2. It also uses constants such as c_X2.c_DDA and c_X2.c_ABA. Nothing in these names says what they do. From the call sites, c_C5 reads an unsigned 16-bit value, c_W1 is the font file base, and c_A2 is the font file reader. So I'm renaming them to FontFileBase and FontFileReader, and the tag helper to OpenTypeTags.

This is a pure rename. I rename the base class's members and every override together so the abstract signatures and the overrides still match. Only the names change, and semantics stay identical. The Write(c_N3) signature is out of scope here and keeps its name. Every caller across the project still needs a look so that nothing references the old names. A round-trip test would pin the behaviour: read a font, Write it, ReadCompact it back, and check that the glyph lookups and feature tags match.